The native event storage structs in the Dialogs layer have opaque names such as EventStorageHolderPk, EventStorageHolderPo, EventStorageHolderQv, EventStorageHolderRn and EventStorageHolderSa. They say nothing about which event they hold. Anyone reading the event add accessors or the Module1 helpers has to trace casts to learn which storage belongs to which event. I want each holder named for its event so the interop code can be read and maintained.

In this file, the StateUpdate and UserReplaceObject add accessors pass a cleanup lambda to AddEventHandler. That lambda casts the raw cell pointer to EventStorageHolderPk* or EventStorageHolderPo* and calls Module1.ClearStateUpdateEvent or Module1.ClearReplaceObjectEvent. Each of these structs is an 8-byte sequential struct wrapping a single long. The names are unclear and tell a reader nothing, so it is easy to cast to the wrong holder when adding or editing an event. I'll rename them to StateUpdateEventCell and ReplaceObjectEventCell, and the siblings to SelectedItemChangedEventCell, SliderValueChangedEventCell and SelectedTabChangedEventCell. This is a pure rename. I'm not merging the structs into one shared type, even though their layouts are identical, because the distinct pointer types are what let the ForwardEventStorage and MoveAssignEventStorage overloads in Module1 resolve per event. Collapsing them would turn those overloads into duplicate signatures.

Every reference has to follow the rename. That means the struct declarations, the Clear*, ForwardEventStorage and MoveAssignEventStorage signatures in Module1, and the casts in the select, slider and tab controls as well as here. Layout and size stay exactly the same, so native interop is unaffected. Because nothing changes behaviourally, a successful build is the main check. A test should still confirm that adding and then removing a handler on StateUpdate and UserReplaceObject clears the storage and frees the GCHandle as before.